The combo box's WndProc checks raw numbers (0x312, 0x100, 13) to decide when a DropDownList should open. These are hard to read and easy to get wrong. The check should use named message and key values so the intent is clear, with behaviour unchanged.

Right now WndProc opens the list through ShowDropdown when the message is 0x312, or when it is 0x100 with a WParam of 13, and only in DropDownList style. After that the message still reaches base.WndProc. Those numbers are the hotkey message, key-down and the Enter key, but the code never says so. The project has a WindowMessage class in the WindowMessages namespace, and its entries are being given real names. 786 (0x312) becomes HotKey, so I can use WindowMessage.HotKey and WindowMessage.KeyDown here. For the key test I'd rather cast WParam to Keys and compare it with Keys.Return than keep the bare 13.

I need to check that KeyDown in that class really is 0x100, since several of its names are being corrected. The hotkey manager and the tree view's PrintClient call get the same treatment, and they have to point at the renamed constants. A test should confirm that Enter and the hotkey message still open the list only in DropDownList style and that other keys do not.